When the automatic update check finishes and finds updates, the update popup is unreliable. The check completes off the UI thread, and the handler then fills the update list and opens the update dialog straight from that thread. That can throw, or leave the popup missing or the list not refreshed. The dialog should open reliably, owned by the main window, with the found updates listed, whichever thread the check finishes on.

In OnCheckUpdateDoneEventHandle, once args.CheckReslut is true and args.UpdateInfos holds at least one entry, the handler gets the ViewModelLocator from Application.Current.Resources. It sets UpdateViewModel.State to CheckSuccess, clears UpdateItems, marks _isAutomaticCheck, and adds each update. It then sends the Update_popup GA report and calls DialogMgr.ShowDialog with a new UpdateDialog owned by Application.Current.MainWindow. The check-done event fires on a pool thread. UpdateItems is almost certainly an ObservableCollection bound to the UI, and creating a Window and setting its Owner both have to happen on the dispatcher thread. Doing all of that from a worker is the cause.

I want to wrap the whole success branch in Application.Current.Dispatcher.Invoke. Marshaling only the ShowDialog call would not be enough, because the collection changes also need to reach bound views on the UI thread. I am choosing Invoke over BeginInvoke so the handler keeps its current blocking, ordered behaviour. The GA call can move inside too; it is asynchronous, so it does no harm there. A test should raise the event from a background thread with a non-empty UpdateInfos and check three things: UpdateItems holds exactly those items after earlier contents, the state is CheckSuccess, and the dialog opens without a cross-thread exception. An empty list or a failed check must show no dialog.